Several device-data paths misbehave. Embedded files put into a setup's global settings do not come back intact when the setup is serialized and read again. A factory setup whose last blob is small does not round-trip to the same bytes. A Modbus record with a non-hex character should be reported as invalid by `IsValidChunk`, but it can throw. Cloning a data set added after one without ARM setup data can lose one of the data set lists. All four should behave predictably and be covered by regression tests.

The four problems sit in different parts of the data source layer, so I need a look at each. For embedded files, I set `GlobalSetups.EmbeddedFiles` on the model from `ArmFluxusSetup.GetData`, call `Update`, then parse `ToBuffer` output again. The file's name and content have to come back. If they don't, the fault is probably in how the embedded-file section is written or read. For the factory setup, `SetFactorySetupFromBuffer` most likely splits the buffer into blobs and drops or trims a trailing blob under some size. The fix should keep every blob. The check is that `FactorySetup.ToBuffer()` equals the input byte for byte after appending a 32-byte "XTRA" blob from the test helpers.

For Modbus, `ModbusChunkParser.IsValidChunk` should return false, not throw, when the hex payload holds a non-hex digit. "3FC00000" is valid and "3FC0000G" is not. I'd rather check the characters, or use a try-parse, inside the validity check than let callers catch exceptions. Then bad records are simply skipped wherever the parser is used.

The cloning case: the first `AddDataSet` has no ARM setup. Then `SetCurrentSetup` loads a real one, a second set is added and cloned. Cloning probably indexes a parallel list, perhaps the ARM setups per data set, by position, and that list is shorter than `DataSets`. So a missing entry earlier on breaks or desyncs the clone. I'll keep the lists aligned or look entries up by data set, and the test asserts three data sets. Each test fixes one behavior so a regression shows up by name.